The end-to-end test that buys a family plan is unreliable. The app loads store offers once per run, possibly before the test registers its own offer, so the chooser can miss the price. The purchase dialog also appears asynchronously, so checking the screen right after the tap can fail. Separately, nothing covers the subscription warning a parent without a subscription should get partway through a book, and that warning must lead to the plan chooser. Both flows need dependable coverage.

Right now the purchase test reports the "belvedex_family_1month" offer through the test billing client, signs in as the buying parent, and expects the monthly price "£4.99" when it taps the book. The app reads the offers only once per run, and that read may happen before this test reports its offer. When it does, the chooser shows stale or empty data. The fix I want is to have `BaseViewModel.AppStore.RequestProductData(SubscriptionChooserVM.Identifiers)` read the offers again after the report. I will also explain in the comment why the app's single read is not enough here.

The step after "tap subChooserVM_BuyNow" also relies on `Until` on "subChooserVM_AllocateSubscription" and checks the result right away. The purchase dialog comes up asynchronously, so I would rather tap and then spin-wait up to 5000 ms for the screen to start with "== SubPurchaseDlg ==". That matches how the test already waits for the store's subscription users. After that, the flow stays as it is: OK, then assignment, then accept.

For the warning, I plan a new test. It opens the long walk book and taps "btn_next" four times, checking that "subWarningVM_AdultPrompt" does not appear. On the fifth tap, the warning caption should appear, and tapping OK should land on "== SubChooserView ==". That pins down both the page boundary and where the prompt leads. One edge case worries me. This test runs on the same device state as the purchase test, so an earlier signed-in buyer's subscriptions could leak into it. That means logout has to clear `PrivateTransactions` and call `RefreshUserSubscriptionsByLanguage`, so the next user starts with none of the previous user's subscriptions. I still need to check that `OpenLongWalk` signs in as an unsubscribed parent.